The battle controller's public event for action results is misspelled as `OnBattleActionResponce`. Subscribers have to copy the typo, which makes the event hard to find and looks sloppy in the API. It should be spelled "Response", and every subscriber should keep working under the corrected name.

`BattleController` declares a static event `OnBattleActionResponce`. It raises the event with `_currentAction` after an action is processed, right after the check that may call `FinishBattle()`. Because the misspelling is part of the public name, every subscriber has to repeat it. That includes the list item view that adds `OnBattleActionUpdate` in `OnUpdateItem` and removes it in `OnClear`. I rename the declaration and the null check and invoke, and I don't leave an obsolete alias behind. Events can't be forwarded cleanly without custom add/remove accessors, and keeping two names only spreads the typo further.

Any reference I miss breaks compilation instead of failing silently, so the compiler finds the remaining uses. I update the subscribe and unsubscribe in that view together so the pairing stays symmetric. Other users may exist beyond those I know of, so I search the project for the old spelling, including inspector or reflection string references. While I'm at it I fix the nearby `lisItem` parameter typo in `SetSelectedListItem`. A test only needs to confirm that subscribers still receive the action after the rename.